The hook event accessors for CustomSlider, and the matching hook classes for other ControlMapper types, wrap every reflection lookup in an explicit cast to MethodBase. In some IL hook files that cast is even doubled and comes with extra parentheses. The cast adds nothing. It makes long, near-identical add/remove lines harder to compare, and those lines must stay in sync.

I'd like the casts gone, with no change in behaviour. Separately, the summary on the slider's OnCancel hook reads as if OnSelect and OnDeselect don't count as input events. It should say exactly which events it is contrasting.

Every add and remove accessor in the CustomSlider On hooks passes the result of typeof(CustomSlider).GetMethod(...) or GetConstructor(...) through an explicit (MethodBase) cast. The result then goes to HookEndpointManager.Add or Remove along with the hook delegate. The IL side does the same with Modify and Unmodify. In the IL CustomSlider file the cast is written twice in a row, fully qualified as System.Reflection.MethodBase. The WindowManager IL hooks wrap the typeof in parentheses and then the whole cast expression in another pair.

None of this affects what gets called. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Passing either one where a MethodBase parameter is expected is an implicit upcast. What the casts do cost is readability. The comments around these accessors insist that add and remove must resolve to the same method, with the same name, flags and type list. Checking that by eye is harder when every line carries a prefix that looks like it might differ but never does.

I considered factoring each lookup into a shared static field or helper so that add and remove use literally the same MethodBase. The comments almost invite that. It would be a larger structural change across many hook files, though, and it would alter when reflection runs. Simply deleting the cast keeps the shape of each accessor unchanged. Only the noise goes, so the edit stays mechanical and easy to review.

I have a few cases to watch. If a lookup finds nothing, GetMethod returns null either way, so the failure mode is the same as before. The DoStateTransition lookup still has to name the real Selectable.SelectionState enum type in its type array. I leave that array alone, and only the delegate widens the parameter to int. The ctor hook uses GetConstructor, whose ConstructorInfo also converts implicitly. The one real risk is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload that takes MethodInfo, removing the cast could pick a different one. I expect only the MethodBase signature exists, but I will check the HookEndpointManager methods before relying on that.

The same cleanup has to be applied consistently everywhere the pattern appears. That covers the IL CustomSlider and WindowManager hooks, the InputBehaviorWindow On hooks, and probably other generated hook files in the project. A half-converted set would be more confusing than either style. While editing the slider file I will also reword the OnCancel summary. It currently says only OnCancel is covered "among the input events", but OnSelect and OnDeselect are offered right above it. The new wording will name the submit, click and cancel group explicitly, matching the contrast with CustomButton.

A test should subscribe and then unsubscribe each slider event, including ctor and DoStateTransition. It should confirm the hook fires while attached and stops firing after removal, which proves add and remove still target the same method. A similar check on the IL Modify/Unmodify pairs would confirm that the manipulator is actually detached. Beyond that, a clean compile is the main evidence that overload resolution didn't shift.